The test host builds a player whose visual is an empty shell. It has an Animator but no bones, and the hand attach points hang directly off the visual root. There is also no body mesh. Anything that reads hand, arm or chest bones, or the body model's bones and bind poses, has nothing real to work with, so that behaviour cannot be tested. The host player needs a minimal but believable arm skeleton, with the hands carrying the attach points and a skinned body bound to it. The weapon table should also gain the Krom two-handed greatsword as a test case.

Right now the host player's visual gets an Animator with an empty Avatar and a CharacterAnimEvent, and that is all. VisEquipment's m_rightHand and m_leftHand are plain GameObjects parented straight to visual.transform. The same goes for the back attach points. Nothing is registered on the Animator, so GetBoneTransform has no bones to return. m_bodyModel is never set. Any code that walks from a hand to the arm, measures the chest, or uses the body renderer's bones and bindposes would hit nulls or degenerate positions. The test would then be checking the harness, not the behaviour.

I want the plainest skeleton that still has the game's arm shape. That is a chest, then for each side a shoulder, upper arm, lower arm and hand. HumanBodyBones lists these interleaved, left before right, starting at LeftShoulder. So I can loop k over 0..7, use LeftShoulder + k for both the name and the SetBone slot, and make even k the left side. The shoulders (k below 2) parent to the chest. Every later bone parents to bones[k - 2], which is the same-side bone one level up. Each bone is offset 0.2 along x, with the sign set by side, so the left mirrors the right across the body. Only the upper arms (k / 2 == 1) get a ±40° roll about z so the arms hang a little instead of sticking straight out. That keeps the lower arm and hand off the shoulder line, which makes direction-sensitive code meaningful. The chest sits at y 1.4 under the visual and goes into the last slot of a 9-element array.

Once the bones exist, the hand attach points should hang off the RightHand and LeftHand bones, fetched back through anim.GetBoneTransform. Fetching them this way also confirms the SetBone registration works. I could have kept the attach points on the root and faked positions, but then nothing would tie equipment to the arm chain, which is exactly what the tests need to follow. The back attach points stay on the visual root, because nothing about them changes.

For the body, I add a SkinnedMeshRenderer named "body" under the visual, set it as m_bodyModel, and give it the bones array in that order. Its mesh's bindposes are each bone's worldToLocalMatrix, taken right after the skeleton is built, so the rest pose is the current pose. One edge case: those matrices are in world space, so they depend on where the visual sits when the host builds it. Code that compares live bones against bindposes should be consistent as long as nothing moves in between, but I should check whether the host repositions the player afterwards. Array.ConvertAll needs System in scope, which probably still needs a check at the top of the file.

Separately, I add a THSwordKrom row to the weapon table. It is a TwoHandedWeapon using Swords, with 90 damage, tier 3, and the greatsword and greatsword_secondary animations. This gives a two-handed case next to the one-handed entries. Tests should pin down several things. GetBoneTransform should return each arm bone, and each hand's attach point should be parented to its hand bone. The left bones should mirror the right in x. The body model's bones should match the skeleton, with the chest last and bindposes matching the bones' rest worldToLocal. The Krom entry should resolve as a two-handed sword.